The hover colour for plates and the minimum text height in this file read from the oddly named values CutMax and CutRun. The comments promise a hover lift to 0.85 and a floor of one and a half times the font size. Both should match their comments directly.

The highlighted colour of a plate is Plate(Mathf.Max(value, CutMax)), and Height takes the larger of fontSize times CutRun and the preferred height at the given width. The comments beside each state the intended numbers: a dimmed plate (0.55) lifts to 0.85 on hover while a selected one stays at 1, and height never falls below one and a half times the text size. The names CutMax and CutRun say nothing about hover or line height. They probably belong to some other "cut" logic, so tuning that logic would quietly shift these visuals too. Reusing them hides the intent and couples unrelated behaviour.

I'll write 0.85f and 1.5f in place, next to the other literals already used in that colour block (0.75f for pressed, 0.5f for disabled). That is better than inventing two more named constants for single uses. I still need to check whether CutMax and CutRun have other references, and leave them alone if they do. A test should pin down a few cases. A 0.55 plate highlights at 0.85, and a 1.0 plate stays at 1. A single short line of text reports fontSize × 1.5 when its preferred height is smaller.